When a dashboard opens from a link, or when it is refreshed, the variable values it has just loaded with still count as pending changes. The next variable change is then compared against stale state. That can trigger redundant or incorrect gadget updates. Values that have already been applied should be treated as clean.

The dashboard user control loads every gadget after opening a dashboard through a link. It does this by looping over MyGadgets() and calling LoadGadget, and then it logs the open. RefreshUCPart calls the base refresh and then UpdateGadgets. Neither path resets MyDDB._dirtyVariables. Any variables that were marked dirty while the link's values were being set stay marked, even though the gadgets have now been loaded with those values. The next call to SetDDBVariables then sees a dirty set that mixes old and new entries. My reading is that SetDDBVariables itself clears the set after applying, which is why the comment points to it. That needs a check.

The fix is to clear _dirtyVariables right after the gadget load loop, and again after UpdateGadgets in RefreshUCPart. In both places the gadgets already reflect the current values. I clear the set only after the loads and updates finish, so nothing marked during loading is thrown away too early. I also have to confirm that _dirtyVariables is reachable from this class. A test should open a dashboard from a link and change a single variable. It should then assert that only that variable is treated as dirty, and do the same after a refresh.